The FMEOPipeline wrapper crams each public member onto a single line, with signature and body together. The same pattern runs through the other FME Objects wrapper classes, including the feature, spatial index and geometry base classes. These long one-liners are hard to read, hard to review and hard to step through in a debugger. They also don't match the brace-on-its-own-line style the rest of the code uses. I want these members laid out in that conventional style, with no change at all in behaviour or public surface.

Right now FMEOPipeline's ConfigureFunction, both AddFactory overloads, AddFactories, ProcessFeature, GetOutputFeature and AllDone are each written as one line. Each one forwards straight to fmePipeline_. Some wrap the boolean result in Check, and ProcessFeature and GetOutputFeature first convert the feature with FMEOGeometryBase.NativeFeature, passing a caller name string. The private Check helper just below these members already uses the expanded brace layout. So the file mixes two styles, and the compact members stand out. The reason is purely readability and consistency. The same compressed pattern appears in the sibling wrappers, and they are being reformatted together.

I'm choosing to expand each member into a signature line and a braced body, with a blank line between members. Converting them to expression-bodied members would also shorten things, but it brings in a third style. Check and the other longer methods already use the block form, so I'll follow it. I have to keep every call, argument and return exactly as it is. That includes the misspelled parameter name delimeter and the caller-name strings "ProcessFeature" and "GetOutputFeature". Renaming delimeter would be a separate, source-visible change for anyone calling it by a named argument. GetOutputFeature must still return the native result directly, without Check. ConfigureFunction and AllDone must likewise stay unchecked.

No other code needs to change for this file. The sibling files get the same treatment, and properties in those files are expanded the same way. Behaviour doesn't change, so no new tests are needed. The existing pipeline tests should pass as they are. It's worth checking that they still cover Check throwing when addFactory or processFeature fails, and GetOutputFeature returning false once output is exhausted.